The connectivity check keeps its own try/catch around the HTTP call, while other requests in this helper already get a null response back when the request can't be made. Make the connectivity check follow that same failure path so unreachable-network handling is consistent and lives in one place.

CheckConnectivity currently calls client.GetAsync directly on connectivityCheckUrl and wraps it in a catch of Exception that returns false. The private GetAsync(string url) helper already exists for the case where a request can't be made, returning null so callers treat it as a failed request. Two separate failure paths for the same situation mean any change to how unreachable requests are handled has to be made twice, and they can drift apart. I'll route the check through GetAsync and return true only when the response is non-null and IsSuccessStatusCode holds, so a null response counts as offline.

The helper's doc comment only talks about the portal being unreachable. Once the connectivity check uses it, that wording is too narrow, so I'll broaden it to cover no network or an unreachable address. One thing still needs a look: whether GetAsync catches every exception the old broad catch did. If it only catches some, a failure that used to give false could now propagate. A test should pin down that a failing request yields false, and that a non-success status code also yields false.